The wash test classes each spell out the same loop that touches a zone with a numbered series of objects, such as "flower (1)" onward. Wash2Tests keeps its own private helper for this. I want one shared way to do it, so the tests read clearly and stay consistent.

In Wash1Tests, Brush and AFlowerOrANailCountsOnce each write an inline loop. The loop runs i from 1 up to the count, inclusive, and calls Player.Touch("kanga", $"flower ({i})"). Wash3Tests' Comb does the same with "kangi" and "rough_hair". Wash2Tests already has a private static TouchAll with exactly that body, but it cannot be reached from the other classes. I could copy it into each class. The cleaner fix is to move it up to the abstract Game base as a protected static method, since every wash test class probably derives from Game. Then I delete the copy in Wash2Tests and call it from Wash1Tests and Wash3Tests.

The behaviour must not change. The numbering still starts at 1 and includes count, so Brush still touches 14 flowers and AFlowerOrANailCountsOnce still touches 13. Nothing new needs a test. The existing Wash1, Wash2 and Wash3 tests should pass exactly as before, and that is the check.